The schedule control carries an internal border-drawing routine in its control class that duplicates logic for painting the control border (themed versus classic, flat pen versus XP pen). The duplication makes border rendering harder to maintain and risks inconsistent borders. Border painting should live in one place, with the same visual result as today.

DrawBorder in the schedule control takes a Graphics and ScheduleDrawArgs and paints the border over ClientRectangle. When ThemedAreas includes ControlBorder, drawArgs is non-null and GetBorderStyle() isn't None, it resolves the ControlBorderStyle (falling back to this.VisualStyle when Default). With visual style manager support it draws with a pen made from drawArgs.FlatBorderColor; otherwise it draws the WindowsXPBorderPen and then an inner ControlLightLight rectangle. In every other case it calls JNSAF.BorderStyleRectangle with scrollBarStyle and the border style. The goal is to drop this routine from the control and leave border painting to a single implementation elsewhere.

Before deleting it I still need to find every caller of DrawBorder, probably in the paint path or the drawing helpers, and point them at the single remaining implementation, which has to reproduce each branch, including the two-pass XP border and the Default style fallback. RefreshBorder stays and needs a look to make sure it doesn't depend on DrawBorder. A test should check that themed, classic and BorderStyle.None borders render as before.